In the log-severity-to-brush converter, the local holding the chosen colour is called `severity`, though it holds a `Color`, not a `LogMessageSeverity`. That misleads readers of a converter that maps one to the other. Give it an accurate name without changing behaviour.

Convert starts with Colors.White in a variable named `severity`. If the incoming value is a LogMessageSeverity, it switches: Error and Fatal give Red, Warning gives Orange, Info gives Transparent. Any other case keeps White. It then returns a SolidColorBrush built from that variable. The name suggests it holds the enum value, yet the enum is only ever cast inline in the switch. Anyone reading `new SolidColorBrush(severity)` has to look twice to see it is a Color.

I'm renaming it to `color` at its declaration, in each case branch and in the return. I'm not adding a separate local for the cast enum because the switch already reads cleanly. Logic, defaults and ConvertBack stay untouched. This belongs with the wider naming cleanup. In the gradient converter, the cast value becomes `severity`, so the two converters now use the name consistently. No new test is needed, since the mapping, including the White fallback, is unchanged.